The J205 test for alpine suitcases only checks that explorer items come from the suitcases' own tables and stop when items are randomized. It does not check the amounts. I want the test to also confirm that each explorer item's expected count matches its target. It should also confirm that the Luggage_03 ancient table scales the Faerie Lantern and Cure-All shares by the intended factor compared with the stock table. Without this, a wrong weight can slip through unnoticed.

Today the test climbs to ascent 9 and counts explorer items drawn from suitcases across pools. It expects none from pool 0 and between 1 and 200 from pool 2. It also expects none once Cast.Randomize is set. It never looks at the numbers behind those draws. A table whose weights drift from the design would still pass, as long as some explorer items appear. I want two tighter checks. First, every explorer prefab in AlpineLoot.Targets should have an AlpineLoot.Expected value within 0.05 of its target count. Second, in the Luggage_03 pool, the ancient table from AlpineLoot.Tables() should give the Faerie Lantern and the Cure-All AncientFactor times their stock share from LootData.AllSpawnWeightData, to four decimals.

I compare shares, meaning an item's weight over the table's total, rather than raw weights. This is because the ancient table probably has other entries that change its total. Comparing to four decimals leaves room for float rounding. The shares are keyed by the itemID that Prefab resolves, so a missing entry in either table should fail loudly and not count as zero. The check needs System.Collections.Generic for the dictionaries. I also fix the stray indent on the J205 Fact attribute while I'm here.